Sparks never retire on their own. Each one stays active and fully visible until something outside explicitly deactivates it, so the spark pool keeps filling with stale sparks. Sparks should fade out shortly after landing and then become free for reuse.

Right now a spark's LifeTime is set to Single.MaxValue when it activates. Draw computes alpha as MathHelper.Clamp(LifeTime, 0, 1), so that huge value clamps to 1 and the sprite stays fully opaque forever. The only way a spark stops being active is an outside call to Deactivate. That is the cause: nothing ends its life. By the end of a run, every spark the pool has handed out is still marked IsActive unless something outside has deactivated it.

I'm giving sparks a finite LifeTime of 3 seconds. The throw stops within a second and the spark lands by about 2.25 s, so that leaves roughly a final second in which the existing clamp makes alpha drop from 1 to 0. I considered adding a sweep at the end of a run that deactivates everything from outside. I prefer the finite lifetime because it frees slots during play too. It also relies on the update path counting LifeTime down and clearing IsActive once it runs out, and I still need to confirm that it does. A run test should check that the spark pool is non-empty and that none of its sparks is still active once the run has finished.